When the serial link to the LPU card is lost, pushing the full configuration to the card does not stop at the first failed write. It keeps trying every value in every grid, and the user has to dismiss the same "port closed" warning again and again. Separately, editing a cell in the zones grid logs "Zone data sent serially to LPU card" to the info box even when the write failed, which tells the user something false.

After a failure, the user should see one warning and no claims that data was sent. Successful writes should behave as they do today.

The bulk-write routine walks several fixed blocks of the grids and sends each value with SerWriteVal, storing the result in WrtResult. Index 2 and index 3 each cover 8 rows. Indexes 4 to 11 are a nested loop over 8 rows by 8 columns. Indexes 12 through 15 are 8 rows each. That comes to 112 writes. Nothing ever looks at WrtResult, so once the port is gone every one of those calls fails in turn. From the intent that the warning should appear once, each failed call probably raises its own warning. On a closed port, that means a long run of identical prompts.

The fix that fits the code is to make every loop depend on the last write having succeeded. WrtResult already starts at 0, so I add "&& WrtResult == 0" to each loop condition. The nested block needs the condition on both the outer and the inner loop, or the outer loop would carry on into the next row. Because every later loop checks the condition before its first pass, one failure also skips all the following blocks without any extra flag.

I considered two alternatives. A break only leaves the innermost loop, so I would still need a flag to get out of the nested loop and the blocks after it. An early return would skip whatever comes after the loops in this method, and I would rather not change that path. I need to look at what follows the loops, though. If there is a closing message that says everything was sent, it should probably be guarded in the same way. I also put a short comment next to the declaration of WrtResult, so the reason for the loop guards is recorded where the variable lives.

The condition stops on any non-zero result, not only on the port-closed value of 1. That is deliberate: any failed write ends the batch. When every write succeeds, the conditions are always true, and the full 112-write sequence runs in the same order as now.

The second problem is in the zones grid cell handler. It builds a description of the changed cell, either the arm status or a relay mapping, and always appends "Zone data sent serially to LPU card" to MultiLinetextBoxDispInfo. I make that append depend on WrtResult being 0. I still need to confirm that WrtResult in that scope holds the result of the write for that cell. The stream-mode refresh after it stays as it is. The parameter grid and relay grid handlers in the companion form code get the same guard, so all three grids report consistently.

A test should close the port, or remove the unit, and then trigger the full write. It should check that exactly one failure warning appears and that the info box gains no "sent" text. With a live unit, it should check that all values still arrive and the log is unchanged. A cell edit in the zones grid while disconnected should produce the warning but no "Zone data sent" line.